When an HTML document with unsaved changes is closed and the user answers Yes to "save changes?" but then cancels or fails the Save As, the window closes anyway and the edits are lost. The window should stay open, matching what the base text-file behaviour already does.

Today the flagDocumentStateChange that hides the CTextFile version handles Yes by calling saveFile(docLoaded) for an existing document, or saveFile() for a new one, and then returns false no matter what. Only Cancel returns true. So a close that goes through Yes, then a Save As the user cancels, carries on and disposes the form. The doc comment even describes this as a difference from the base method. The base method returns true when Yes leads to a failed save. I want the same here, and I want to avoid changing saveFile's signature. A successful save probably sets taskBarHist, so I clear it before saving and treat it as still empty afterwards as a failure. That check only counts when allowCancel is true, so a caller that cannot cancel still gets false.

The doc comment needs to say the new rule. A test should type text into a fresh document, answer Yes and then Cancel at Save As, close the form, and assert that the form is not disposed and the text is kept.